The catalog test that checks every catalog page of CatalogosController renders a view for the signed-in user does not yet cover the new payment-method and bank catalog pages. Those pages should be held to the same check so they don't go untested.

Right now the test builds a CatalogosController and loops over the action results: Paises, Estados and so on through FormasCredito and Descuentos. For each one it casts the result to ViewResult and asserts that the model is a UserProfile whose NickName equals the login. The controller is gaining MetodosPago and Bancos catalog pages, which go with the payment-method and bank catalogs in the new cash-register API. They aren't in the array, so nothing checks that they return a view carrying the signed-in user's profile.

The simplest fix is to add c.MetodosPago() and c.Bancos() to the end of the existing array. Writing a separate test would duplicate the loop and the assertion. Appending means a page that returns something other than a ViewResult, or a model that isn't the user's profile, fails the same way the others do. The two actions probably need to exist on CatalogosController, with views, for this to compile and pass, so that still needs a look.